The BrowseUI form code carries small compiler-warning noise. A tab-title helper computes an assembly version string that it never uses. In three places, the code that finds the screen under the cursor rebuilds a Point from Cursor.Position's X and Y when Cursor.Position is already a Point. We want these spots cleaned up so the build output is quieter and the code reads more plainly. Title text, window sizing and placement, and the colour-picker positioning must behave exactly as before.

When a tab's title text is empty, the title-setting branch reads the executing assembly's version into a local called version. Nothing in that branch uses it. The title comes only from LanguagePack.TXT_FormTitle with the asterisk stripped, passed through GetTitle. That local is dead and probably shows up as an unused-variable warning, so I'll drop it. Removing it also skips a needless reflection call each time the branch runs.

In the two window-sizing branches and in the colour-picker placement, the code calls Screen.FromPoint(new Point(Cursor.Position.X, Cursor.Position.Y)). Cursor.Position already returns a Point with those same coordinates, so passing it straight to Screen.FromPoint is equivalent. It is shorter and reads one property instead of two. The code that follows stays as it is: it builds the form's location from currentScreen.Bounds, checks Bounds.X == 0, and positions frmColor against the primary screen. I considered caching the screen lookup in a shared helper. For three call sites that seems like more than the cleanup needs, so I'll simplify each call where it is.

The same warning cleanup goes on in nearby files: unused exception variables, an unused threadCount field, and an unused assembly-name local in the assembly resolver. This edit follows that pattern. No behaviour should change, so there is no new logic to test. A check should confirm that an empty tab title still gets the localized form title and an empty tooltip. It should also confirm that the form and the colour picker still open on whichever monitor the cursor is on, including a monitor whose bounds do not start at X = 0.